Several user-administration operations do not respect tenant boundaries or report their outcome correctly. A manager can edit a role that belongs to another tenant. Editing a user wipes the roles that user holds in other tenants and lists those roles as deleted in the audit. User details show roles from every tenant. A deactivated user is still allowed to accept expired items. Assigning a user to several tenants reports success when an early mapping fails but the last one succeeds. Each operation should stay within the caller's tenant and report failures faithfully.

In the identity service, EditRole loads the role by `request.RoleId` and only checks that it exists. The duplicate-name check then runs against `request.TenantId`, and the update goes ahead. Nothing ties the loaded role to the tenant in the request, so a role from any tenant can be renamed or have its permissions replaced. The smallest fix is to treat a tenant mismatch as if the role were missing and return the same "Role doesn't exist!" result. That avoids telling the caller that a role exists elsewhere, and it keeps the early-return validation shape as it is.

EditUser has the opposite problem. It computes `deletedRoles` as every role the user has that is not in `rolesToAdd`, and then sets `editedUser.Roles` to `rolesToAdd` alone. The request can only describe roles in the caller's tenant, but the replacement covers every tenant. Roles held elsewhere are therefore dropped and also written to the audit as deleted. I'll restrict `deletedRoles` to roles whose `TenantId` equals `TokenHandler.TenantId`. Before nulling the collection, I'll save the edited user's roles from other tenants and concatenate them back onto `rolesToAdd`. The alternative is to filter the incoming roles or rebuild the whole collection differently, but that would change what `rolesToAdd` means for the `newRoles` computation. Keeping the foreign roles aside is less invasive. The user-details response has the same leak, so its `Roles` projection should be filtered by the `tenantId` already in scope there.

IsUserAllowedToAcceptExpiredItems checks the password and permissions, but never checks `IsActive`. A deactivated account should not be able to authorise anything. I'll fold `!user.IsActive` into the existing null check so an inactive user gets the same negative response as an unknown one. That seems better than adding a separate message, which would reveal which accounts exist but are disabled. The exact message that branch returns still needs a look; I only need `Data` to come back false.

AssignUserToTenants loops over the mappings and reassigns `resultOfAsyc` on each pass. Only the last result survives, so an early ownership failure is hidden if a later mapping succeeds. I could stop at the first failure, but that would change how much work partial requests do. Instead I'll remember the first failing result in a nullable local and return it when it is set, otherwise the last result. The loop keeps processing the remaining mappings as it does today. Whether those later mappings should still be applied after a failure is a separate question that I'm leaving alone.

For edge cases: a user whose only roles are in the caller's tenant behaves exactly as before, because the concatenated list is empty. The `Except` comparisons rely on role identity or equality as they do now, so nothing changes there. If `TokenHandler.TenantId` were ever empty, every role would count as foreign. That probably cannot happen on these authenticated endpoints, but it is worth keeping in mind.

The tests should pin down several things. Editing a role created in another tenant, while passing the caller's tenant id, must fail, and that role's name must be unchanged in the database. When a user is edited, the role they hold elsewhere must survive next to the newly assigned one, and the "Deleted Roles" audit entry must contain only the single local role. A multi-tenant assignment whose first mapping fails and second succeeds must report failure. After the user is deactivated, the expired-items check must return false even with the correct password.